The editor panel layout numbers are hardcoded and repeated in every instance type. These are the inspector window position and size (240, 270, 700, 32, 668) and the 20-pixel hierarchy indent. Resizing the hierarchy or inspector panels means editing each copy by hand, and the copies can drift apart. These dimensions should be defined once and shared.

Every instance class builds its inspector rectangle from the same literals. RECoinInstance does this in its field initializer. Powerup, segment, coin curve, coin set and obstacle do it both in field initializers and in their UpdateInspectorRect methods, and tile does it in its UpdateInspectorRect method. The rectangle's x is the screen width minus a 240-wide hierarchy and a 270-wide inspector. Its y is the screen height minus 700 plus a 32 header, and its height is 668, which is 700 minus 32. Each _DrawGUIInHierarchy also indents by 20 times the level. I can't safely tweak the layout while these numbers are duplicated, and the 668 hides the fact that it depends on the 700 and the 32.

I'll put HierarchyWidth, InspectorWidth, InspectorHeight, WindowHeaderHeight and HeirarchyTabSize on RESettings, since that class already holds the shared GUI styles. I'll compute the height as InspectorHeight minus WindowHeaderHeight, so the relationship stays explicit. I'm not adding a per-class helper, because a shared source of truth is the whole point. The button sizes of 20 are left alone. The values must equal the old literals so nothing shifts. The static initializers read Screen at load time just as before, so that behaviour is unchanged. Any other hierarchy or inspector code that uses 240 or 270 probably needs a look too.